The storage manager's save-sync and emergency-restore code uses vague local names. The serialized save is called entstorage, and the restored backup is read into str and tmp. So it is hard to tell at a glance which value is the outgoing save snapshot and which is the backup read back from PlayerPrefs. I'd like these locals renamed so the emergency-backup flow reads clearly, as part of a wider naming cleanup across the managers. Behaviour must stay exactly the same: what gets uploaded, saved under emergency_storage, and restored on the next load.

Right now the sync path bumps _version with Interlocked.Increment and stamps the new version onto _storage. It then turns _storage into a JObject named entstorage and passes that to UnityWrapper.updateArchiveInfo. The same object is serialized into the emergency_storage PlayerPrefs key in two places: on the failure callback, via Loom.QueueOnMainThreadWithDely, and in the catch block. On load, if that key exists, the code reads the string into str and deserializes it into tmp. It adopts tmp only when its version is greater than _storage.version, then deletes the key either way. The name entstorage is unclear, and str and tmp say nothing about being a backup.

I'm renaming entstorage to storageJson, and str and tmp to backupJson and backup. I'm keeping the variable structure as it is. Inlining the JObject creation into each use would be wrong, because all three uses must share the single snapshot taken right after the version bump. A later serialization could capture newer state under an older version number. The version comparison stays strictly greater-than, and the key is still deleted whether or not the backup is adopted.

Sibling managers get the same treatment, replacing dic, tempTaskData, tempDo, themData1 and tempArray with names like taskOptions, completedTask, canGet, hasUnclaimed, fruitData and gateLevels. This is a pure rename, so existing tests should pass unchanged. Any test would pin down that a failed sync writes the versioned snapshot under emergency_storage, and that a higher-version backup replaces the storage on load while the key is removed.